The save and load routines for the indicator data name their outer loop variable "indentifier". That is both misspelled and misleading, because the outer keys of Data are time frames. The code should say what it is iterating over so the serialization format is easier to read and maintain.

When saving, the code writes the report time ticks and the entry count. Then, for each outer entry of Data, it writes the key, the number of indicators, and each indicator name and value. Loading reverses this: it reads a string key, an indicator count, and then calls SetIndicator with the key plus a name and value. The outer variable in both routines is called "indentifier", which is a typo. The key is a time frame, and the generic name hides that. I am renaming it to timeFrame in both places so that writer and reader stay visibly symmetric.

This is a rename only. The write order, the read order and the SetIndicator argument order stay as they are, so existing saved files still load. No other code refers to these locals. A save-then-load round-trip test with several time frames and indicators should pin down that the data comes back unchanged.